After I change a currency's rate in the options dialog, the overview label does not show the new rate, and the edited currency no longer appears selected in the list. The label should show the updated rate for that currency, with the currency still selected.

When the rate changes, the handler stores the new Faktor and today's Datum in TempCurrencies and calls Show_Curr. Show_Curr clears and refills lstCurr, so the selection is lost. The code then calls lstCurr_SelectedIndexChanged(sender, e) directly. Because nothing is selected at that point, the handler probably has no currency to show. The overview label stays stale or empty, and the list shows no selection.

Calling the handler by hand does not help, because it reads the list's current selection. So I'll store lstCurr.SelectedIndex before Show_Curr and assign it back afterwards. Setting the index fires the selection handler on its own, which fills the label from the refreshed data and leaves the currency selected for later actions. I'll update the comment to explain this. The options test should read lblCurrOverview.Text right after btnCurrChange and expect "1 CHF = " plus 1.1 formatted as "0.0000" plus " EUR".